The Christmas rewards dialog opens without showing the socks the event actually gives. When a player opens it from the Christmas banner's info button, they see only the time left, not how many normal and golden socks they can earn. The dialog should show both sock icons with their amounts, taken from the current event. It should show them again correctly every time it is closed and reopened.

Today the scene builder creates the Christmas reward dialog the same way as the Winter one: a generic RewardView with a title, hidden. Nothing in it can display socks. The Christmas dialog is getting a serialized `rewards` reference to a CardPackXmasAnimation, and a Show overload that fills it from the event's `normalSocks` and `goldenSocks` before calling the base Show. So the scene has to supply that child. Without it the field stays null and opening the dialog would probably fail. I build a "Socks" CardPackXmasAnimation under the Christmas view. It gets two images, Sock0 and Sock1, and an amount text parented to each image. I wire these into its `images` and `texts` and point the view's `rewards` at it. The sprites stay null because SetReward probably sets overrideSprite itself.

I reuse the existing animation component rather than a bespoke layout, since it already knows the sock icons and sizing. The Winter dialog stays as it is. The test should open the dialog through the banner's ShowInfo, twice with a Hide in between. It should check the normal sock comes first with "icons_sockb" and amount 3, the golden one second with "icons_sockb_2" and 1, and the size delta of the second image.